When members leave with a caravan, they are only dropped from the active agents. Nothing else is told they have gone, so they keep their place of work. They should vacate their workplace and signal that they disappeared, yet still stay alive members of the tribe.

Today SendAway only removes the agent from _activeAgents. The agent never raises its disappeared signal, so anything that listens for it does not react. That probably includes a workplace, which keeps holding a worker who is out with a caravan. The obvious fix is to call agent.Disappear. But Add subscribes every agent's OnDisappearedAsObservable to Remove, and that would pull the agent out of _aliveAgents as well. A member on a caravan would then stop counting as part of the tribe. So I am adding a SentAway value to DisappearingReason. SendAway passes it, and the Remove subscription filters out disappearances whose reason is SentAway. The existing reasons keep removing the agent as before.

The filter reads agent.DisappearingReason when the event fires, so that property has to be set before the observable emits. I also need to check later that Reappear brings the agent back cleanly after it has disappeared. The caravan test should count disappearance events for both members and expect 2. It should also check that ActiveAgents is empty while AliveAgents still has 2.